The checklist view model is out of step with the current checklist item type enum and navigation service. It still checks for a toggle-button item type and passes a history-tracking option when it opens the rotator page. Both are probably gone from the definitions the rest of the client now uses. Please bring the view model in line with them while keeping its behaviour. Yes/no items should still be confirmable without a note and toggle in place once answered. Tapping an item should still open CheckListRotatorPage for that item. The app needs this to build and to behave the same.

Today the view model tells yes/no checklist items apart by comparing InputType with IndmChecklistItemType.ToggleButton. It does this in four places. First, the _ConfirmItems filter keeps an item if it is that type, if it is not mandatory, or if it is mandatory and has a non-blank Note. Second, in _IsDoneTappedCommandExecute, such an item is toggled in place when it is already done or IsAccomplished is set: IsDone flips, IsSelected is set and UpdateItem is called. Third, any other item of that type opens the rotator page. Every NavigateToAsync<CheckListItem> call to "CheckListRotatorPage" also passes trackHistory: true.

The neighbouring view models now use a different set of names. The item detail view model compares against IndmChecklistItemType.Boolean, List, Text and Numeric, and IsBoolean is defined as InputType == Boolean. The system list and attachment list callers of NavigateToAsync pass only the page name and the argument. So I am matching this file to those definitions: ToggleButton becomes Boolean, and the trackHistory argument is dropped. I am not adding a local alias or wrapper. The other callers show the vocabulary is meant to be shared, and a shim would hide the mismatch.

Before renaming, I need to check that Boolean really means the same thing the toggle-button type did. The detail view model now treats Boolean as an editor type alongside Text, which hints that the grouping changed. If a Text item were ever meant to be covered here, the confirm filter would drop mandatory Text items that have no note. I keep the "!= Boolean && blank Note" branch as it is. I also need to look at whether the navigation service kept history by default or needs something else now. If history is not kept, going back from the rotator page might skip the list. That still needs a look in the service.

Tests should cover three things. The confirm filter must keep Boolean items with an empty note and drop mandatory non-Boolean items with a blank note. A tap on a Boolean item that is done, or has IsAccomplished set, must toggle it without navigating. A tap on a Boolean item in neither state, and a tap on a non-Boolean item that is not done and has an empty note, must open "CheckListRotatorPage" with that item.